When the example level is built for tests, the levelAttributes object gets no score screen or pause screen. Any test that finishes or pauses the built level hits missing references. The built level needs both screens set up, the way the real scene provides them.

Right now Level builds the "levelAttributes" object at (100000, -100, 0) and only adds a bare levelAttributes component. Its ScoreScreen and PauseScreen fields stay null. The test helpers are moving toward one shared Scene.Level01 that builds Level_01 with Level.Build and runs its physics in Scene.Run. So more tests, such as the collect and death tests, will drive a full built level. Anything in levelAttributes that shows or instantiates those screens would then fail on a null.

I'm swapping the one-line lambda for a block that keeps the component and assigns Engine.Prefab("ScoreScreen") and Engine.Prefab("PauseScreen"). I'm using Engine.Prefab, the same helper the tests use for fx, instead of building real screen objects, because the tests only need something instantiable. A test should pin that after Level.Build the levelAttributes component has both fields non-null. It should also check that ending or pausing a built level creates the screen. How levelAttributes actually uses these fields still needs a look.